The names of the Column enum members that the client uses to build SQL have drifted away from the real database column names. Documents uses Handle and frFlags2, Users uses ID, LongName and Fax, NewDocs uses STARTTIME and HANDLE, and UserViews uses VIEW_ID and START_TIME. Because these names are turned into text inside queries and row lookups, any name that differs from the schema gives a wrong or fragile query. Each column identifier should match the actual schema column name, and every query built in the document listing code should keep selecting the same rows it selects today.

The document listing code builds SQL fragments from Column.Documents members. When it loads documents by handle, it passes Column.Documents.Handle to FormatParamIn with the "documents" alias. The document-type masks, taken from fnFlagsDerivedTypeNum, format Column.Documents.frFlags2 into conditions of the form "(col & 0x..) = 0" or "(col & 0x..) = 0x..". The group filter writes OwnerID IN (SELECT handle FROM dbo.fnGroupMembersFromID(...)), using Column.Documents.Handle.ToString(). In each case, the enum member's name is exactly the text that reaches the server.

The schema names are handle and FRFlags2, so I am renaming the enum members to those spellings rather than adding a mapping layer from friendly name to column name. Many call sites already depend on ToString() to produce the column text, and DataRow indexers take the same string. Keeping the member name equal to the column name keeps one source of truth. A lookup table would be one more thing to keep in sync, and it would not fix places that call ToString() directly.

The rename of the enum definitions lives elsewhere. Every reference to the old names has to move together, or the build fails. That covers Users (ID to UserID, LongName to UserName, Fax to STDIDNum, Email to EmailAddr, Voice to STFromPhone, GroupHandle to GroupID, USRFLAGS__2 to UserFlags2), NewDocs (HANDLE, STARTTIME to CreationTime, USERHANDLE, FOLDERINDEX), UserViews, and SqlTable.NEWDOCS to NewDocs. Some of these are pure case changes, such as Handle to handle. SQL Server may already have accepted those under a case-insensitive collation, so the visible change there is mostly consistency. Other renames change the actual text, such as STARTTIME becoming CreationTime, and those change the queries sent.

In this file, the group subquery still selects the handle column from fnGroupMembersFromID. I should confirm that the function returns a column named handle. A test should pin down the SQL text this code produces. Loading by handles should reference documents.handle. Each document-type mask should start with "(FRFlags2 &". A group filter should produce "OwnerID IN (SELECT handle FROM dbo.fnGroupMembersFromID('...') )", with quotes in the group ID still doubled by EscapeSqlLiteral.